The new-player boot test currently reaches the summoner select only by waiting up to 1800 frames for the prologue to play out. It never exercises the prologue's skip button. A new player should be able to tap skip and reach the summoner select quickly, and the test should prove that this works.

Right now the SR_Prologue scene gets a bare placeholder for Scene_Prologue, with an Animation added to its root, and NewPlayerIsMadeAndReachesTheLobby just runs up to 1800 frames until SR_SummonerSelect loads. Nothing in it covers the skip. The placeholder has no Button_Skip, so "tap Button_Skip" would have nothing to find. Adding a child button to the placeholder by hand would work, but it grows the special-casing in the placeholder builder.

Instead, the Boot setup will instantiate the prologue's view from Resources as "Scenes/SR_Prologue". I'm assuming that prefab carries the clip on its root, which Scene_Prologue watches from Awake, and also the skip button. The SR_Prologue entry then comes out of RootScripts, along with the Animation special case. In the test, I tap Button_Skip and expect SR_SummonerSelect within 30 frames. That short bound pins down that the skip works, rather than the animation simply running out. If the prefab's root script or button name differs, the tap or the Awake watch fails, so the prefab still needs a look.